Rows that show a linked crew record can only show plain text, and until the list fills it in they just repeat the description. The list needs to control both the text and its colour for each row, so the linked record stands out correctly.

Today the view-model base keeps DisplayText as a string. Its getter falls back to Description whenever the list has not set a value. A string cannot carry a colour, so the list has no way to tint a row's linked-record text. I am changing the property to hold a DisplayTextViewModel, which I will import from the ModuleNavigation.Crew namespace. That lets one object carry both the text and its colour, rather than adding a separate colour property that could drift out of step with the text. This also drops the Description fallback. The getter simply returns what the list assigned, so it is null until then.

Bindings on DisplayText in the views need a look. They probably must point at the inner text and colour members. Any code that assigns a string also has to build the new object instead, and any template relying on the Description fallback should handle null. A test should pin down that a row reports exactly the text and colour the list gives it, and null before the list sets it.